Several device info controls, across both the Babilon and Elvelor displays, keep the device they show in a private field spelled `_deviceInforamtion`. The misspelling makes the field hard to search for, invites new code that uses the correct spelling and fails to compile, and looks careless next to the `DeviceInformation` type it holds. Please give the field its correct spelling everywhere it appears, consistently across all the display controls. Behaviour must not change: the same device is still stored on load and passed to the settings windows, queries and commands exactly as before.

In this control the `Loaded` handler unsubscribes itself, casts `DataContext` to `DeviceInformation`, stores it in `_deviceInforamtion`, and binds `lParancsCount` to the command list for that device's id. The stored value is then used in several places. It is passed to the BSSD settings window and to `WindowTalsaTixBSSDDinamikusBeallitas`. Its `DBDevice.Id` is used for the dynamic-settings "DATA" lookup, both through a fresh `BeallitasokDinamikusRepository` and through `_dinRepo`. Its `DBDevice` is passed to `WindowDeviceOutputStateParancs`. Nothing is wrong with how it is used; the name is simply misspelled. Because the same misspelling shows up in the other display controls, the field was probably copied from one control to the next.

I prefer a plain rename of the field to correct spelling over introducing a shared property or base class. Those controls already hold their own private copy, and a structural change would widen a cosmetic fix into a behavioural one. Wrapping `this.DataContext as DeviceInformation` in a helper is also tempting, but every control does its own cast in `Loaded`, and folding those together is a separate change. So I keep each assignment and each use exactly where it is and only change the identifier.

The field's declaration has to be renamed along with every use, in this file and in each sibling control. That covers the Elvelor controls for the relay and Infopult screens, the structure editor, and the Babilon Adagolo control, plus any others with the same field. I still need to check whether any of these controls share a base class that declares the field, in which case a single rename there covers several files. I also need to check whether anything outside the classes reaches the field by name, for example through reflection or XAML. That is unlikely for a private field, but a search for the old spelling across the whole solution, including XAML and resources, should come back empty before I am done. Existing comments, such as the one noting that each assignment raises PropertyChanged and refreshes the output tooltips, stay as they are.

The compiler is the main check: any missed use of the old name fails the build, so a clean build means the rename is complete. Beyond that, a test would pin down that after `Loaded` runs with a `DeviceInformation` DataContext, the settings windows and the output-state command receive that same device and the DATA lookup uses its id. In other words, the same behaviour holds under the new name.